Under Mono, any setting that still holds its default value is written out empty when settings are saved, unless it was explicitly assigned. Users then lose those values. Every setting, not only string lists, should keep its value through a save.

Right now the SettingsSaving handler on MySettings walks Me.PropertyValues. It reassigns PropertyValue to itself only when the value is a StringCollection. That covers lists changed in place. It misses any other setting that was never assigned and still holds its default. Under Mono those are saved empty too, probably because the provider treats an unassigned value as not dirty or not deserialized. So the self-assignment has to reach every value, and the type check goes away. The doc comment needs to say the wider scope.

I could keep a list of the affected types. But the failure depends on whether a value was assigned, not on its type, so assigning every value is simpler and covers settings added later. Reading PropertyValue for each entry may deserialize values that were never touched, which is fine at save time. A test should save on Mono with a mix of untouched default scalars and an in-place-modified StringCollection, then reload and check that all of them keep their values.